When the title changes, anything bound to Title keeps showing the old value. After a device search, bound views of the found devices get their update while the list is still empty, so the device found never appears. Both should refresh correctly.

In the Title setter, when the value changes, the code stores it and then raises PropertyChanged with the name "CurProject" instead of "Title". A WPF binding to Title listens only for its own property name, so it never re-reads the value. The fix is to raise the notice under "Title". I am not adding an extra notice for CurProject here. Whether anything really depends on CurProject when the title changes still needs a look.

At the end of the search routine, FoundDevices is assigned a new, empty List<string>, and res is added only afterwards. The setter probably raises the change notice at the moment of assignment. A plain List gives no notice when an item is added, so listeners see an empty list and never hear about the device. I will build the list with res already in it before assigning it, rather than making it an observable collection, because that would change the property's type for every consumer. A test should check that a Title binding updates, and that the FoundDevices change notice arrives with res already in the list.